The player prefab's canvas, built in code, has no object or text for the boomerang blade's kill power. The player's script fields for that display stay unset, so the kill count can't show beside the blade's upgrade button. The built canvas needs these objects.

The `world` partial builds the player's canvas in code. `blade_panel` builds the blade's upgrade button and panel: the current blade, up to five upgrades, kill power, info and confirm. It never sets `kill_power_UI` or `kill_power_text` on `player_s`, the HUD counter beside the panel. Script code that touches those fields would probably find them null, or find nothing to show.

The two objects belong with the blade, so I'm creating them at the top of `blade_panel` with the same `obj` and `text` helpers, the object as a direct child of the canvas and the text as its child. I'm not putting them in the HUD builder, because the blade is what owns them. I'll update the summary comment to match. Whether they start hidden still needs a look at how `player_s` toggles them.

The file's `using System;` is not needed here, so I'm dropping it. A test should check that both fields are non-null after a run starts, and that the text changes as the blade kills.